The view-model base class has two notification methods that do the same job: the usual OnPropertyChanged and a near-copy, OnPropertyChanged23, whose own comment says it exists only because AdminFormViewModel calls it. Setters across the print settings, admin and design view models are split between the two, which is confusing and leaves a duplicate to maintain. Every property should raise change notifications through the single standard OnPropertyChanged, with the duplicate gone. Bindings must behave exactly as they do now: the same property names, raised at the same points in each setter.

In this print-settings view model, setters such as PrintFront, PrintBack, PrintType, ShowPrint, PrintAll, the record range text and enable flags, CurrentPrinterSettings and IsBatchPrint all store the value, sometimes call a helper like SetPrinitType or SetPrintDataValues, and then call OnPropertyChanged23 with a name. In the base class, OnPropertyChanged23 is a protected virtual method that calls VerifyPropertyName and then invokes the PropertyChanged handler with a new PropertyChangedEventArgs. Its doc comment says it does exactly the same as OnPropertyChanged. So there is no behavioural reason for the second method. It is just a parallel entry point with an unclear name.

I am removing OnPropertyChanged23 from the base class and pointing every caller at OnPropertyChanged. I could keep the old name as a thin forwarder or mark it obsolete. But the comment itself says AdminFormViewModel calls this version, and leaving it in place invites new code to use it. Deleting it lets the compiler find every remaining call site for me. That matters because the callers are spread across several view models and model classes under the Admin namespace, including the one-line PrjSelectedView setters and the SelectedViewACC setter that raises two names in a row. Each of those has to switch too, or the build breaks.

Before I delete it, I need to check two things. First, that OnPropertyChanged also calls VerifyPropertyName, so the debug-time name checks stay in place; the comment suggests it does, but I want to confirm it. Second, because the removed method is virtual, I need to make sure no subclass overrides OnPropertyChanged23. Such an override would stop compiling, and whatever extra behaviour it held would have to move onto an OnPropertyChanged override. The string arguments stay exactly as they are, including the lowercase ones like recordFromTextbox, so binding paths are unaffected. The IsBatchPrint setter raising "CurrentPrinterSettings" looks wrong and deserves its own look, but changing which names are raised is outside this cleanup.

A test should set each of these properties on an instance, listen to PropertyChanged, and assert that the expected name is raised once per assignment. For properties like PrintAll or PrintFront, it should also check that the side-effect helpers still run before the notification. The solution should build with no references to OnPropertyChanged23 left anywhere.